The cube control's partial files no longer agree on what its shared fields are called. The part that builds and fills the report table still uses the old names for the report table, the raw cube table, the row and column axes, their level arrays, the measure list and the filter strings. Those names no longer match how the fields are now declared and used elsewhere in the control, so this part will not build and is hard to read next to the rest. It should use the same names as the other files, and its behaviour must not change at all.

This part of the cube control builds the in-memory report table and fills it. It creates three key columns named from the row levels, or "Key0"/"Key1" when a field name is empty, and three display columns with "sKey" fallbacks. Then come CalcType, CalcSum, CubeName, RankCheck, RankIndex and Graph, and after those one column per column-axis header. The ranking column is a string and the rest are doubles. Calculated headers get an expression from EcrireCalcul. The table's primary key is the three key columns. Later methods add one row per row-axis header. They check the 32767 width and height limits and call ApplyCubeStep when a limit is exceeded, and they fill measure cells by selecting filtered rows from the raw cube table.

The problem is naming. The other partial files of this class now refer to the shared state as _CubeRawTable, _MeasureList, _AxisRow, _AxisColumn, _RowLevels, _CalcList, _MeasureDimension and similar names. This file still says dt_column, dt_cube, cubeRowAxis, cubeColumnAxis, _AxisRowLevels, _AxisColLevels, cubeMeasures, strCubeFilterColumnCode, strCubeFilterColumnCodeFinal and sColumnFirstLevelKeyCode. Since the declarations follow the new scheme, these references have to follow too, or nothing compiles.

I will rename in place rather than add forwarding properties under the old names. Aliases would leave two names for each field and bring the inconsistency back. The three filter strings map to _Text1, _Text3 and _Text4. Those names say less than the old ones, and what they mean is unclear to me, but I match what the declarations use instead of inventing names in this one file. The comments that mention dt_column and dt_cube get the new names so they stay accurate.

Some details must stay as they are. The DataTable is still created with the literal name "columnTable". Every message text ("EX025D", "EX025E", "EX027") keeps its wording. Row building still writes Group codes to indices 0–2 and texts to 3–5, and zeroes cells from index 12. That index only holds because the twelve fixed columns come before the measure columns, so the order in which columns are added must not move. The height calculation still reads ColumnAxis.Height, not the _AxisColumn field. That is probably a property over the same axis object, but I still need to confirm it returns the same instance, or the height check could use a stale value. _pivotMode, _expression, VepBorderWidth and the level-size constants are not part of this rename.

The rename has to reach every partial file and the field declarations together. The other files also swap afe, afm, afl, afh, afi, afk, ahb, agf and ahe for the new names, turn the operand fields e/f/g into OperandCode0–2, rename f to mfln_CheckSpecificDate, and drop unused usings. Any missed reference in a file I don't touch directly shows up as a compile error, so a full build is the first check. I also need to search for reflection, data-binding paths or string lookups that might name these fields as text.

For tests, a clean build is necessary but not enough. A useful check loads a known cube into the control before and after the rename and compares the report table. The column names and their order, the types (string for the ranking column, double for the others), the primary key, the expressions on calculated columns, and the values filled in for each key should all match. It should also cover a case that goes over the 32767 width or height limit, so that MaxCount is still set on the right axis and ApplyCubeStep is still called with 5 or 6.